Inside SaveLoadController, the Save and Load paths refer to the nested PlayerData type by its full outer-class name. That is redundant inside the class and makes the code noisier than needed. Simplify these references with no change to what is saved or loaded.

Save builds a new SaveLoadController.PlayerData, fills in fields such as PlayerLevelLogos and PlayerLevelCountries from GameController, and writes it out. The load path reads playerInfo.dat from Application.persistentDataPath and deserializes it with JsonUtility.FromJson<SaveLoadController.PlayerData>. It does this inside a try block that catches System.ArgumentException. Both methods sit inside SaveLoadController, so the qualifier on the nested type adds nothing. Plain PlayerData resolves to the same nested class. The only catch would be another type named PlayerData in scope that could shadow it, and I should check for one before relying on the short name.

Shortening the name changes only the source text. The serialized type, its fields, the file path and the exception handling all stay the same, so existing save files load as before. No other file needs to change. I don't need a new test here. A save-then-load round trip that checks that the level fields come back intact would still be a reasonable guard.